Net pay is worked out as gross minus deduction separately in four places in the salary report page. Those places are the relieved-staff settlement grid, the pay slip, the salary certificate and the salary SMS text. Each one repeats the same subtraction on the payfigures row. This is a small maintenance hazard. If the net pay rule ever changes, or one copy is edited and the others are not, the same staff member could show different net pay on the slip, the certificate and the SMS. I want net pay derived in one place so every output always agrees. The printed figures should stay as they are today.

Right now the page computes net pay inline wherever it needs it. In the relieved-staff loop it is dec(p["gross"]) - dec(p["deduction"]), and the result feeds the net column and the net + gratuity - loan total. The pay slip HTML prints it in the "Net Pay" cell. The salary certificate writes it into the ", Net Pay" sentence. The SMS builder puts it into the figures string that two of the four message templates append. All four copies read the same two columns from a DataRow that comes from payfigures, and all use dec to convert.

Nothing is wrong in the numbers today. The need is that the rule exists as four copies. Any later adjustment, such as a rounding change or an extra component, would have to be made four times. Missing one would give a slip and a certificate that disagree for the same month. Gross and total deduction are printed directly from their columns, so net pay is the only derived figure repeated this way.

I'll add a small static helper near the other page-level helpers such as monthyear. It takes the pay DataRow and returns dec(pay["gross"]) - dec(pay["deduction"]). Then I'll point all four sites at it. A DataRow parameter fits every call site as it stands, since each already holds the row as p or pay. It also keeps the column names in one spot. I considered adding net as a computed column in the payfigures query. That would change the query's shape and anything else that reads it, and I'd still have to check every consumer. A helper is local to this page and needs no schema or SQL change. I'll make it static because dec is used as a pure conversion. I need to confirm dec is itself static, or the helper must be an instance method.

On edge cases, behaviour should be byte-for-byte the same. The helper does exactly the arithmetic the inline code did. Null or DBNull handling stays with dec, so whatever dec does with a missing gross or deduction today is what happens after. In the relieved loop, net is still used twice, once printed and once in the settlement total, and both now use the same value. Gross and deduction are still printed separately on the slip, certificate and SMS, so only the net figure moves to the helper.

Nothing else in the file should need to change beyond these four sites. I should still search the page for any other gross-minus-deduction pattern, for example in exports or summary grids outside these hunks. That way the helper really is the single source. If I find another one, it should switch too, or the point of the change is lost.

For testing, the helper itself is easy to pin down. A row with gross 10000 and deduction 1500 should give 8500. A row where deduction exceeds gross should give a negative result, with no clamping, matching today. For the outputs, I'd generate a slip, a certificate, the SMS text and the relieved grid for one staff member and month, before and after. The net figures should be identical strings, and on the relieved grid net + gratuity - loan should be unchanged.